The paper-trading UI tests click "Place..." and "Edit..." and then check the order collections. If the app refuses the action with a message box, that box waits for a user and the test hangs instead of failing. The tests need any such message closed automatically, with its text reported, so a refusal shows up as a clear test failure.

CWindow already copes with dialogs the tests expect: WhenShown hooks Application.Idle and fills in a form of a given type when it appears. A message box is different. It is not one of our form types, it can pop up unannounced from inside PerformClick, and it runs a modal loop that never ends without a user. So the click never returns. I want a helper that takes the work as an Action, registers an Idle handler for its duration, and removes the handler in a Finally. While the modal loop idles, the handler looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, keeps that text, and closes the box.

That type name and field are probably runtime internals, so they need a check against the runtime the tests use. If the field is missing, GetField returns Nothing and the GetValue call throws before the box is closed. The helper returns the list of texts, so callers can assert it is empty. The Place and Edit clicks in PaperTradingTests get wrapped that way, and a refusal then fails the assertion with the message in the output.